Spirit stone slots are meant to flag an unusable slot with the element enum's "no element" value, but they still test for eChElement.ALL. Unusable slots should hide the equip button and effect and ignore taps, matching how other code now treats eChElement.nothing.

Today the slot behaviour uses eChElement.ALL as the marker for a slot that cannot be used. When the element is ALL, the equip button stays hidden, the effect is disabled and its object is deactivated, and OnClickSlot does not forward SlotIdx to m_Parent.OnClickSpiritStoneSlot. Other code in the project now uses eChElement.nothing for the "no element" case. CardRewardBehaviour, for example, skips nothing and MAX when it walks the enum values. Probably whatever fills this slot's element now passes nothing for a locked slot, so these checks would no longer match, and a locked slot would show its equip button and accept taps.

The fix is to compare against eChElement.nothing in all three places: the button visibility, the effect branch and the click guard. The equip button should still appear only when the slot is usable and has no stone. Anything else in the project that still treats ALL as "unusable" needs a look. A test should cover two cases. A slot with element nothing hides the button and effect and ignores clicks. A slot with a real element and no stone shows the button and forwards its index.